The subscription manager no longer builds against the shared types the rest of the add-in now uses. The base localization class, installation type, retrieve mode, credential mode, alert type and icon, and folder type names have all moved or been renamed. The manager also still reads the installation type by comparing strings. Separately, when a subscription is removed online during a sync merge, the user gets an alert filed as a server sync error, which is misleading. The manager should compile against the current definitions, keep its existing behaviour, and report online removals as their own kind of alert.

Today the manager derives from SelreLix.Util.GlobalizedObject and checks ConfigInfo.InstallationType with Equals("NGES"). It uses RetrieveMode.RetrieveAll, CredentialMode.AlreadyEncoded, NGAlertType.ServerSyncError with NGAlertIcon.Info, and FolderInfo.FolderType.InboxFolder. Several neighbouring files have already moved to the new forms. They compare InstallationType against InstallType.NGES and use GlobalizedObject from the SelreLix namespace. The update check raises NGAlertType.UpdateAvailable with NGAlertIcon.infoIcon. So the old names here probably no longer resolve, and this file is the one holding the build back.

The main fix is renaming, not rewriting. The base class becomes SelreLix.GlobalizedObject. The RetrieveAll failure rule checks RetrieveMode.All. The private-marking branch checks CredentialMode.Custom, since that value now means a feed whose URL cannot go through the service. Every folder-type branch uses NewsFolder in place of InboxFolder. That covers MarkEntryIDDeleted, GetItemsInFolder, the eid-to-enum mapping and the new-folder path. I keep the routing exactly as it is. News goes to postSyncData, and clips go to the clip store. When a new folder is added, NewsFolder maps to EFolderType.NewsFolderType and anything else maps to ClippedFolderType. The using for GarbeBex.OpmlExtension looks unneeded, so I drop it.

For the installation check I could keep a string comparison against a ToString of the enum. The other files have settled on comparing with InstallType.NGES, though, and matching them keeps one idiom across the add-in. It also removes the case-sensitivity trap of Equals on a string. The condition in the merge keeps its exact meaning. On NGES, a subscription whose title contains "Smart Feed : " still returns from the whole merge. Later local subscriptions and the MoveOnline steps are still skipped, as the comment above it says. I'm not changing that control flow here.

The one deliberate change in behaviour is the removed-subscription alert. Filing it as ServerSyncError mixes a normal online removal in with real sync failures. OnlineFeedRemoved says what happened. The icon becomes infoIcon to match the enum's current member name, as the update alert now does. The description and message still come from _S with "SubscriptionRemovedDescription" and "SubscriptionRemovedMessage", formatted with sub.title. Before the alert, the post sync data for sub.url is still removed.

Edge cases I need to watch: whatever code reads alerts back or filters by type may have keyed on ServerSyncError for these removals, and that still needs a look. It's also worth confirming that Custom really has the meaning AlreadyEncoded had. If it doesn't, feeds would be marked private wrongly, or shared when they shouldn't be. Folder type 2 has no named constant, so any eid carrying it still falls through to NewsFolder in the mapping, same as before.

Tests should pin down a few things. Removing an online subscription during a merge should create an OnlineFeedRemoved alert with the info icon. On an NGES install, a "Smart Feed : " title should still end the merge early, and on other installs it should not. A Custom-credential subscription should still be marked private. A ClippedFolderType eid should map to ClipFolder and anything else to NewsFolder. In a RetrieveMode.All run, one synchronized subscription that doesn't reach Succeeded should still fail the whole run.